In demo mode, the chocas list is read from the demonstration node, but two other choca operations in the Firebase service still use the device MAC saved in Preferences. They either fail with "Nenhum termostato salvo." or act on another node than the one listed. Demo mode should read and write the same data.

Both methods authenticate and then take the MAC from Preferences.Default under "DeviceId". If it is blank, they throw InvalidOperationException("Nenhum termostato salvo."). GetChocasAsync, however, reads the "Google" node when _state.ModoDemonstracao is on. So in demo mode, a record shown in the list is not the one these methods touch. With no device saved, they fail. With a device saved, they probably act on that device's real data instead of the demo records.

The fix is to make the same choice GetChocasAsync makes, in both places: use "Google" when _state.ModoDemonstracao is set, and the stored DeviceId otherwise. I won't write "Google" into Preferences when demo starts, because that would overwrite the user's real DeviceId. The blank-MAC guard can stay, since it can no longer fire in demo mode. Other methods that read DeviceId probably need the same check. A test should confirm that in demo mode these operations reach the "Google" node and leave the stored device's node untouched.